The control's element collection holds only the five identifier fields, so code that reads a selected element's Revit Element and Document cannot work with it. It should also carry the Revit element and the active document, as a selected element does. The existing keys must stay unchanged.

Today ToRvtElmntColl builds one dynamic object with the keys uid, instUid, instanceCategoryName, familyName and typeName, and returns it in a one-element list. A new reader, GetRvtSelectedElmntM, reads selection.Element and selection.Document and looks up the element's type in that document. With only the identifier fields, that reader has nothing to work from. Rather than making the reader fall back to the string fields, I give this object the same shape as a selected element.

I take the Document from the active UI document through the HostVM's RvtDataProvider, which is already the route used to reach the active document. I resolve Element with Document.GetElement(Inst_UId). If the unique id is not in the active document, GetElement probably returns null, and the reader would then fail on GetTypeId. That case, and a missing active document, still need a look. A test should check that Element.UniqueId equals Inst_UId, that Document is the active one, and that all five existing keys keep their values.